The menu's save loading assumes there are exactly four maps and ten cars. When the number of maps or cars set up on the menu changes, the loops that read "BoughtMap" and "BoughtCar" keys from PlayerPrefs either skip the new entries or run past the end of the arrays and throw. That breaks the menu. Purchase state should load for however many maps and cars exist, and map lockers should unlock correctly, with nothing hardcoded to fit.

Right now, initialization in MenuManager walks "BoughtMap"+i for i from 0 below 4 and "BoughtCar"+i for i from 0 below 10. For each key it either seeds it with 0 or copies the stored value into BoughtMap[i] or BoughtCar[i]. A later loop starts at 1 and stops below 4, and for each map saved as bought it hides lockers[i-1]. Those counts are fixed numbers. If either array is shorter than the count, indexing throws IndexOutOfRange. If it is longer, the extra entries never load and stay at their default.

The fix is to bound each loop by the array it fills: BoughtMap.Length for both map loops and BoughtCar.Length for the car loop. The same file already does this for the prestige keys, which loop over car.Length. I considered tying the car loop to car.Length as well, but BoughtCar is the array being written, so bounding by its own length is what removes the out-of-range risk. The forced BoughtCar[0]=1 stays as it is. It still assumes at least one car.

The locker loop indexes lockers[i-1] for i up to BoughtMap.Length-1. That only works if lockers holds at least BoughtMap.Length-1 entries, so the inspector setup needs a check. A test should resize BoughtMap and BoughtCar and confirm three things: loading throws nothing, every index reads its saved value, and only the maps saved as bought have their lockers hidden.